Loading the WebDAV client settings works out the per-user settings folder by pulling the product name out of the assembly's custom attributes with a long reflection and cast expression. It is hard to read. It also fails with an indexing error if that attribute is ever missing. The folder should come from the application's declared product name in a simple, readable way.

LoadSetting currently calls GetCustomAttributes on the executing assembly for AssemblyProductAttribute, takes element 0, casts it with DirectCast, and reads Product. It then combines that name with the ApplicationData folder and "Setting.xml". If the file does not exist it returns a new WebDAVClientSetting. The reflection line is noisy, and it assumes the attribute is present: an empty array would throw at index 0. VB already exposes My.Application.Info.ProductName, which reads the same product metadata. Using it inline collapses two statements into one and drops the temporary `product` variable.

I keep the path layout the same: ApplicationData, then the product folder, then Setting.xml. That way existing settings files are still found. I'm not certain the two routes produce the same string when the product attribute is absent or empty. I believe ProductName is empty in that case rather than throwing, so I should confirm it. The matching save routine probably builds the same path the same way. I need to check it and update it so load and save agree on the folder. A test should pin down the folder the load reads from. It should also pin down that a missing file still yields a fresh WebDAVClientSetting.